When starting a download fails, for example because the server rejects an unknown seed, the client leaves behind the full-length temporary file it already created. That stale file gets in the way of retrying cleanly. A failed Start should leave no temp file behind, so the download can be started again from scratch.

Start calls FileManager.CreateNew to allocate the temp file at its full length first. Only then does it invoke the server's "IFileDownload" Start. If that call throws, or LoadObj fails on the reply, the catch block sets SeedState to Error and rethrows, and the preallocated file at TempToPath stays on disk. I want the catch block to delete it. But it must delete only what this call made. If CreateNew itself throws, perhaps because a file is already there or the disk is full, deleting TempToPath could wipe a file we never created. A local flag, set to true right after CreateNew returns, handles that, and the catch block deletes only when the flag is set. The Error state and the rethrow stay as they are.

The test should call Start with an unknown seed whose TempToPath is fresh. It should assert that Start errors, that SeedState is Error, and that File.Exists on TempToPath is false afterwards.